Linearizing with only two standards selected, which gives three points counting the zero point, does not produce a usable calibration. The calibration should then be the quadratic through those three points, with no cubic term, so small calibrations work without adding standards.

At the moment `ls.Aproxima(pares.presiones, pares.ConcReal, Puntos, 4)` always asks for four coefficients, a cubic least-squares fit. When `Puntos` is 3, that is four unknowns from three pairs. The system is underdetermined, so the result is probably singular or arbitrary rather than a real fit. The fix is to cap the number of coefficients at the number of points, `Math.Min(Puntos, 4)`. With three points the fit becomes exact and quadratic, and x[4] stays 0. I still need to check that `leastSquare` leaves the unused coefficient at zero rather than at stale data. That matters because P1 is filled from the cubic term.

Lowering the order only when needed keeps the four-or-more-point behaviour exactly as it is. It is better than rejecting two standards. With fewer than three points the same cap would probably give a lower-order fit, but that case needs a look in how the form enables `btnLin`. A test should select two standards (pressures 40 and 160 here) and linearize with a pattern of 2.5. It should then assert that P1 is 0 and that P2·x² + P3·x + P4 reproduces each of the three points, then discard and confirm the old coefficients are untouched.